Deleting a part from the model list can crash when the selected part is the first one and its Union value is above 1, because the code looks up a previous part that does not exist. Deleting the first part should work without an out-of-range error.

Right now, when a part is deleted and its Union value is greater than 1, the code moves that chain count onto the part before it. It reads ListaPartes3D[SelectedModel - 1].Union and writes the selected part's Union minus 1 to the file at GetModelStartIndex(SelectedModel - 1). When SelectedModel is 0, that index is -1, so the list access goes out of range. An existing comment already notes this. The fix is to run the carry-over only when SelectedModel is greater than 0. There is no previous part to take the count, so it is simply dropped.

I could also try moving the count forward to the next part. But the carry-over is written to point backward, and a forward version would need its own rules, so a plain guard is the smaller change. Once the guard is in, the stale warning comment should go. The branches inside the block, for a previous Union of 0 and otherwise, stay as they are. A test should delete the first part while its Union is above 1 and check that no exception is thrown. It should also delete a later part and check that the previous part's Union is still updated.